The Unity terrain grass converter can index past the end of its grass layer array when the terrain has more textured detail prototypes than there are layer slots. It also returns early when no grass objects are found, before the container setup runs. Converting should never throw on such terrains, and setup should complete even when the grass count is zero.

The loop over UnityTerrain.detailPrototypes writes GrassLayers[Length] for every prototype with a non-null prototypeTexture. It never compares Length against GrassLayers.Length. A terrain with more textured prototypes than GrassLayers has slots therefore throws an index out-of-range exception. I'll add that bound to the condition so extra prototypes are skipped rather than crashing. Resizing the array could work too, but its allocation lies outside what I'm changing and probably ties to other fixed limits, so I'll leave it as is.

The other issue is the order of steps. When Objects is 0, the method returns right after the Debug.Log, so the block that sets up Container when it is null never runs. I'll move the zero check to just after that block. Empty terrains then still get their container, and we exit before GrassCount is assigned. Tests should cover more textured prototypes than slots without throwing, and an empty terrain ending up with a non-null Container.